When a grouped write of CapMode, ModelCode, ZALMEFENCode or RFGtype fails, the batch still treats those registers as handled and goes on with the rest of the sequence. A failed write should stop the sequence and the register should stay in the batch, so the failure is not silently hidden.

The WriteValues override expands any write of the model codes or refrigerant type into a fixed-order sequence. In the sequence, WriteValue(registerName, dicValueBefore) returns a boolean into valid, and then the code sleeps for 10 seconds so the CU can restart. Nothing reads valid. Execution moves on to the next step, and the rfgtype write also writes the modelcode. As a result, a failed write leads to more dependent writes, and the registers are still pulled out of the batch as if they had been written. From the comment, those registers would normally never reach base.WriteValues.

My fix is to check valid after the sleep and return write right away when it is false. Keeping the sleep before the check means a partly applied change still gets time for the restart. I still need to confirm that returning write at this point leaves the failed register in the batch instead of removing it, and I will update the summary comment to say so. A test should force WriteValue to fail on the first grouped register. It should then check that no later register in the sequence is written and that the failed register is not removed from the batch.